The Updates page shows the current server time as "Updated On" instead of when the company data was last updated, so admins can't tell how stale it is. The admin password check there also relies on a passphrase written into the query text. It should use the configured passphrase, the same way login and change-password do.

Right now the page fills lblUpdatedOn from Convert(varchar,GETDATE(),13). That is simply the moment the page loads, while Updated_By in the same row comes from Company. The fix is to format the stored Last_Updated_On column in the same style 13, so the date and the user name describe the same event.

The admin confirmation compares the decrypted Login_Password against the typed text, which is joined straight into the SQL. The passphrase is a 'YOUR_PASSPHRASE' literal. Login and ChangePassword are moving to an @passphrase parameter read from the PasswordPassphrase app setting, and this check has to match or it will stop agreeing with passwords ChangePassword writes. I'll pass both the passphrase and the password as parameters to ExecuteScalar. I still need to confirm it accepts name/value pairs the way GetData and ExecuteCommand do. I'll keep the Trim and quote stripping on the typed value so it behaves as the current check does. If the setting is missing, the passphrase is null and no row matches, so the check fails.

A test should show that the stored date appears rather than the current time. It should also confirm that the right admin password passes under the configured passphrase and that a wrong one fails.